The test harness cannot cover album downloads. The fake feed server answers album zip requests at once, so a test never gets to look at a download while it is running: the progress line and the disabled download button go unchecked. A test also has no way to wait for a background transfer to finish, so it cannot check the album page that appears afterwards.

Right now the Feed fixture builds a FeedServer over the test data and starts it on a free local port. Every request, zips included, is served straight away. Besides OnUI, the Phone driver only offers Tap and Input for the screen, and each of those re-renders the screen once. Nothing lets a test hold a zip back, and nothing lets it poll until a background download has landed.

My plan is to add a middleware on the server that blocks any request whose path ends in ".zip" on a ManualResetEventSlim. It starts set, so all other tests behave exactly as before. A test resets it to freeze the download and sets it again in a finally block. The wait is capped at 30 seconds, so a test that forgets to reopen the gate cannot hang the server for good. I prefer this to throttling or delaying responses, because a gate gives the test a deterministic window.

For the other half, WaitFor re-renders the screen by sending an empty input every 100 ms, at most 100 times, until the screen contains the given text. After that it asserts the text is there, so a timeout fails with the screen shown. A download test should pin down "progress: 0 / 100" and the disabled button while the gate is closed, then the album thumbnail page and the unpacked files once it reopens.